Clicking "Load call records" with non-numeric text in the number-of-records box crashes the handler with an unhandled exception. A number outside the range the prompt asks for is also accepted. Any entry that isn't a whole number from 1 to 99999 should get the existing "Please enter a value between 1 and 99999." message. The button should stay enabled afterwards.

Right now bLoadCallRecords_Click rejects only an exactly empty txtNumberOfRecords. Anything else goes through Convert.ToInt32. Text like "seven" makes that throw a FormatException, and nothing in the handler catches it. The message already promises 1 to 99999, but zero, negatives and huge values pass straight through to CallRecords.

I'll parse once with int.TryParse and treat a failed parse, a value below 1 or a value above 99999 all as invalid. That shows the same information box. The parsed value then goes to CallRecords, so the text is no longer converted a second time. I prefer this to wrapping Convert.ToInt32 in a try/catch, because bad input is expected and shouldn't be handled as an exception. It also lets one condition cover empty text, overflow and the range check. The rejection path never touches bLoadCallRecords.Enabled, so the button stays enabled. A test should enter "seven", raise the click, and assert both the message text and that the button is still enabled.